The test suite can hang under Xvfb. Each test disposes its TestGame when it finishes, and SDL's shutdown sometimes never returns in that environment, so the whole run stalls. Tests should finish reliably under Xvfb, and each one should still get a fresh game.

Right now every test wraps its TestGame in a using declaration, so disposal runs at the end of each test. TestGame overrides Dispose to call the base shutdown and then uses reflection to reset SoundEffect's private _systemState, so the next game starts sound again. The base Dispose is where SDL shuts down, and under Xvfb that call can hang. Catching or timing out the call wouldn't help, because the hang is inside native shutdown. I'll stop disposing games at all.

In every test file I'll turn each using declaration into a plain local. With no disposal, the Dispose override and its SoundEffect reset have no job left, so both go, along with the Audio using. Finalizers could still reach SDL's shutdown too. To keep each game alive, the constructor will add it to a static list. I'll note the reason in the class summary. What the tests must show is that the suite runs to completion and later games still work, sound included, when earlier ones are never torn down.